The encoding converter only accepts values that Encoding.GetEncoding recognises as encoding names, so a value holding an encoding's human-readable display name throws an exception. Users need display names to resolve to the matching encoding, while the existing names keep working as they do now.

Today both string branches of the converter pass the value straight to System.Text.Encoding.GetEncoding. That call throws for a name it does not recognise, as the comment in the first branch notes, so a value that was written out as an encoding's EncodingName (the friendly display text) cannot be read back. I want one helper that both branches share, so the lookup rule is defined in a single place.

The helper walks Encoding.GetEncodings, calls GetEncoding on each EncodingInfo, and returns the first candidate whose EncodingName equals the input exactly. If nothing matches, it falls back to GetEncoding(name). That keeps the current behaviour for real encoding names, including the exception for unknown ones. The comparison is ordinal and case-sensitive. I should check that EncodingInfo resolves without a namespace qualifier, since the file otherwise spells out System.Text. Display names are probably culture-dependent, so tests should compare against the runtime's own EncodingName. They should check that a display name resolves, that a web name still resolves through the fallback, and that garbage still throws.